Equality for the participant categories DTO currently relies on DtoID, a per-instance Guid, so two records for the same category (same CategoryCode) loaded or imported separately are treated as different. That breaks deduplication, set and dictionary lookups, and CSV exchange, where DtoID is also written as the first column even though it carries no meaning for a reference catalogue. Participant categories should be identified by CategoryCode, and the CSV layout should no longer include the DtoID column. This is part of a broader pass aligning each DTO's identity with its real key.

Right now ParticipantCategoriesDto overrides DtoID only to attach a CsvColumn attribute at FieldIndex 1. CategoryCode, CategoryID, CategoryName, SchoolType and SortBy follow at indices 2 through 6. Both Equals(ParticipantCategoriesDto) and GetHashCode use DtoID. For a reference catalogue that is the wrong key. A category is naturally keyed by CategoryCode, an int, so comparing surrogate Guids makes equal categories look different whenever they come from different sources. I'm doing the same thing to the other catalogue DTOs in this pass: OrganizationRolesDto moves to OrgRoleCode, and the education and technology DTOs move to their codes. Entity-like DTOs such as participants, experts and station workers go the other direction and switch to DtoID.

I'll drop the DtoID override completely instead of just changing the equality members. Its only job was to put the Guid into the CSV, and I don't want that column exported. I'll then renumber the CSV indices so CategoryCode is 1 and SortBy is 5, which keeps the columns contiguous. Equals becomes a plain int comparison, and GetHashCode hashes CategoryCode. Because it's a value type, no null handling is needed. The summary comment should also say the identity is CategoryCode.

Existing CSV files with a DtoID column won't match the new layout, so I need to look at the import paths and any stored sample files. Any code that relied on DtoID uniqueness for categories, such as dictionaries keyed on the DTO, probably needs checking too. Tests should cover several things. Two instances with the same CategoryCode but different DtoIDs should be equal and have equal hash codes. Different codes should compare unequal. A CSV round trip should produce five columns with CategoryCode first.